Several scripts use throwaway or misleading local names. In GUIGame, the loop over "Immortal" objects uses `i`, and `Interaksi` takes a parameter called `boolean`. These make the code harder to read. Similar names elsewhere are just as bad: `xPos` holds a vertical position, and `playerlocked` means "player is right of camera". Rename these to say what they hold, with no change in behaviour.

In GUIGame's startup, the loop that prints and destroys everything tagged "Immortal" names its variable `i`. That reads like an integer index, not a GameObject. `Interaksi` takes `bool boolean`, which names the type rather than the meaning. The value decides whether each "Thing"'s Destroyable component, or failing that its Explosion component, gets enabled. I'll rename the loop variable to `immortal` and the parameter to `aktif`. I'm using the Indonesian word because the method and surrounding identifiers are already Indonesian.

This is a pure rename. `aktif` is only used locally within `Interaksi`, so callers passing a positional bool are unaffected. The same `boolean` → `aktif` rename fits GUICantol's `GUITextSetActive` for consistency. The same pass fixes `playerlocked` → `playerkanan` in Player, `xPos` → `yPos` in tes, and the vague `bl`/`sptpos` in GUIStage. No tests are needed beyond confirming the project compiles and scenes behave as before. I should check that no other place in the file uses the old names.